The ReportTree view model in the ReportXlsx module does not compile cleanly against the reorganized AppBase model, where ReportBody and ReportGroup have moved. It also carries using directives for namespaces it no longer needs. It should build again, with only the imports it actually uses.

The file imports RepTemplateDialog, AlriVik.DataManager.Common, AlriVik.DbCore.Model and ZALRIZA.AppBase.Prism.EventArgs, and nothing in the class appears to need them. ReportBody and ReportGroup are probably reached through one of the broad namespaces. Now that these types live directly under ZALRIZA.AppBase.Model, while similarly named types may still exist under WandH or FactorSetting, both of which this file imports, the names are probably ambiguous or point at the wrong type. A sibling file already uses an alias of the form ReportBody = ZALRIZA.AppBase.Model.WandH.ReportBody. I will follow that pattern for ReportBody and ReportGroup instead of fully qualifying every use. I also need AlriVik.Common.Attribute for an attribute the class appears to use.

The stale imports should be dropped across the module's other files in the same pass, so the cleanup stays consistent. I still need to check that nothing in this file relied on the removed namespaces, for example through extension methods. The test is simply that the module builds without ambiguity errors and the report tree still loads and binds its groups and bodies.